The worker row in the workers panel decides what to show and what its work button does by comparing `data.state` against bare integers 0, 1, 2 and 3. Nothing in the code says which worker action each number stands for. That makes the row hard to read, and it can quietly drift out of step if the action numbering ever moves. The row's state checks should be written in terms of the named worker actions (none, building upgrade, transport, explore), matching how the rest of the worker code is being cleaned up. Behaviour must stay exactly the same.

Right now the row switches on `data.state` in two places. In `BtnWork_OnClick`, state 0 dispatches a worker through `WorkerTeamsMgr.WorkerDispatch`, unless the panel's `workerAction` is explore. It then opens the progress bar and hides the panel only when `(int)workerAction != 0`. State 1 looks up the building by `TargetId` and opens `UseJiasuPanel` with the build speed-up type. The refresh code branches the same way: 0 for idle texts, 1 for building upgrade with a level description, 2 for transport, 3 for explore. Each of those numbers is really a value of `eWorkerAction`, and the same file already compares `workerAction` against `eWorkerAction.WorkerActionExplore` and `WorkerActionBuildingUpgrade` by name. The magic numbers are simply inconsistent with their neighbours.

I'll replace each literal with the matching enum member, cast to int because `data.state` is an int: `WorkerActionNone`, `WorkerActionBuildingUpgrade`, `WorkerActionTransport` and `WorkerActionExplore`. I'm relying on the mapping 0/1/2/3 in that order. The other worker code uses the same mapping: the worker manager sends action 2 as transport, and the progress code treats action 1 as level-up. Still, I should confirm the enum's numeric values before trusting the rename. The `(int)workerAction != 0` check I'll rewrite as a direct enum comparison against `WorkerActionNone`, with no cast, since both sides are already the enum.

I could turn the branches into a switch over the enum, but that restructures more than needed and risks changing fall-through behaviour. I'm keeping the if/else chains and the comments exactly as they are. Known quirks stay untouched in this pass: state 0 with no matching action keeps stale button text, and the upgrade branch assumes the building exists. Those are separate fixes.

This is part of a wider sweep that replaces literals in the bottom progress builder, the build effect, the worker cars, the worker manager's protocol IDs and building-type lookups. So I'll keep the naming consistent with those sites. A test should pin each state value to its branch: the description text and button enablement for states 1, 2 and 3. It should also check that clicking in state 0 with no action neither hides the panel nor shows the progress bar, and that state 1 still opens the speed-up panel.